Proxy settings with no port set, where Port is left at its default of 0, produce a Uri that names port 0, when they should mean the scheme's default port. Copying settings also breaks when the system has no default proxy, or when GetProxy returns null. In both cases the copy should fall back to a direct connection and not fail.

Today the Uri property builds a UriBuilder from Address and Port and passes Port through as it is. Port 0 is the default value and is meant as "no port given". UriBuilder treats 0 as a literal port, while -1 is what means the scheme default. So settings with an address and no port give a Uri with an explicit :0 where it should be plain "http://proxy/". I map 0 to -1 at that one spot rather than changing what Port stores, so ToString and the rest keep seeing 0. The existing test already asserts ToString is "proxy" after setting Port to 0, and I'll add an assertion that Uri is then "http://proxy/".

In the copy path, WebRequest.DefaultWebProxy can be null, and GetProxy may return null rather than the request address. Either way the current code dereferences null. I use a null-conditional call and require uri to be non-null before comparing. That leaves Address null and Port 0, which already describes a direct connection, so nothing else needs to change.